An accepted sales quotation cannot be turned into an invoice from the quotations screen, so users retype its lines by hand. From the quotations list, an accepted quotation should open a new sales invoice already filled from it. Saving that invoice should mark the quotation converted.

SalesQuotationsViewModel can already act on the selected quotation, for example deleting a draft. There is no path from a quotation to billing, though. MainViewModel only opens a new sales invoice through NavigateToCreateSalesInvoice, which takes a source type, a delivery note id and an order id. So I am adding a navigation that opens CreateSalesInvoiceViewModel with the manual source and then preloads it from the quotation id. Per its comment, the saved invoice marks the quotation converted. The new command on the quotations screen only guards and delegates. The preload step on the invoice view model still needs a check.

The guards mirror the delete command. With no selection, it shows "Lütfen bir teklif seçiniz!". For any status other than QuotationStatus.Accepted, it refuses with a message, so drafts and rejected quotations are never billed. I resolve MainViewModel from _serviceProvider rather than injecting it, because it is a singleton that hosts this screen. A test should check that an unaccepted quotation gives the error and no navigation. It should also check that an accepted quotation opens the invoice screen with the quotation's lines.